Charm instantiation code in the UI widgets still casts the result of Instantiate with "as GameObject". The cast is redundant and clutters the code. It should be dropped everywhere charm objects are spawned, with spawning, parenting and component lookup behaving exactly as they do now.

In CharmWidget, two places spawn charm objects with "Instantiate(x) as GameObject". The first clones loadedCharm inside a try block and parents it to the widget's transform. The second is in CreateCharmWidget, which clones charmPrefab and parents it to the given parent. CharmTagDisplay uses the same form inside its loop. charmPrefab is typed GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. loadedCharm is probably GameObject too. I need to confirm its declared type, because if it were a plain Object the non-generic overload would be chosen and assigning to charmObject would stop compiling.

I am removing the cast rather than rewriting these calls as Instantiate(prefab, parent, false). Keeping SetParent(…, false) leaves the layout comment in CharmTagDisplay accurate and keeps the change purely cosmetic. The surrounding try/catch is unchanged. No new tests are needed. A compile plus an existing check that a created widget ends up under the expected parent with its CharmWidget component found should be enough.